The print scheduler service starts its engines without the open document limit and idle time set in the configuration file's settings section. The configured cache values therefore have no effect on the running engines. Each started engine should take the configured limit and idle time.

Start creates numberOfPrintEngines TaskManager instances in a loop, starts each one, and adds it to _engines. It never passes settings.Cache to them. The OpenDocumentLimit and OpenDocumentIdleTime values are read from configuration but go unused, so every engine keeps whatever defaults TaskManager has. The fix is to set MaximumOpenDocuments and DocumentIdleMinutes on each engine right after it is constructed and before Start. An engine may read these when it starts, so they need to be in place by then. Setting them afterwards would leave a window where the defaults apply. Assigning per engine inside the existing loop keeps every engine consistent. I'll also extend the Start summary to say this.

A test should start the service with a licence that permits the print server module. It should then read _engines and check that every engine carries the configured limit and idle time. With the test configuration's values, that means two engines, each with a limit of 4 and an idle time of 20. The unlicensed path starts no engines, so it is unaffected.